When touching bodies pool their charge, the total charge a transfer takes and the total an induction takes are worked out separately. The two can disagree, for example with a single touching body or an empty pool. Both should report the same pooled charge so the two effects stay consistent.

Today GetTotalTransferableChargeQuantity sums ChargeQuantity over bcc.touchChargeTriggerables only when the list has more than one entry. Otherwise it falls back to tct's own charge, or 0 when tct is null. GetTotalEffectForInductionChargeQuantity has its own body, which checks only that touchChargeTriggerables is non-null and then does its own pooling. So the transfer path takes a different branch when the list holds one entry or is empty. If that single entry is not tct, or the list is empty while tct carries charge, a transfer and an induction on the same pool can report different totals.

Rather than patching the Count > 1 condition to match, I'll move the induction body into one private helper, PooledChargeQuantity, and have both public overrides return it. The induction rule then becomes the single source of truth. I still need to look at exactly what that body returns for an empty list and a null tct, because the transfer side inherits it. A test should pin down equal results from both methods for zero, one and several touching components, and for a null tct.